Some modules keep their sessions under another module's id, and the module view model doesn't handle this consistently. Loading sessions honours the save-in module, but the shown-tests session list doesn't, so those modules show no earlier sessions. Hiding the first setup in the list also leaves the hidden setup selected instead of moving to the first visible one. In addition, the default test taken from module parameters should skip the None test id, and derived view models need to be able to override IsShowingSetup. Everything should follow the save-in module so sessions appear where users expect them.

When the view model starts, it already filters `ModuleController.Sessions` by `m_module.ModuleId.DataSaveIn()`. `GetSessionBasedOnTestsShown` does not. With a shown-test list it collects `test.ToModuleId()`. Without one it compares against `m_module.ModuleId` exactly. So a module whose data is saved under another module finds its sessions at startup but gets an empty list here. The doc comment even says it matches the ModuleId exactly. I'll map each test's module through `DataSaveIn()` before `Distinct()`. That also collapses two tests that save into the same module into one entry, so their sessions aren't fetched twice. The fallback will compare against `m_module.ModuleId.DataSaveIn()`, and I'll rewrite the comment to say "saves in". Patching each caller would also work, but then every caller would have to remember the translation, so I'd rather fix it here.

In the startup loop, sessions are written straight into the `m_session` array at `session.Earside.Index()`. I want that assignment to go through a setter that takes the `Earside` itself, so the slot mapping lives in one place. I'll check that the setter keeps the documented behaviour: three slots for left, right and both, and a later session for the same ear overwrites the slot while both stay in `m_sessions`. I'll reword the comment so it no longer refers to `Index()`.

When the selected setup gets hidden, the code picks a neighbouring index and clamps it to `m_visibleSetups.Count - 1`. It then assigns only when `index > 0`. The existing comment says index 0 is skipped on purpose, but that is the bug: when the hidden setup was first, the first visible entry never gets selected, and a hidden setup stays selected. I'll change the check to `index >= 0`. The only case still skipped is an empty visible list, where the clamp gives -1 and there is nothing to select. I'll rewrite the comment to say exactly that. I need to confirm how the index is computed before the clamp, so that 0 is really the intended target in the first-setup case.

The default test comes from `ModuleController.SelectedModule.Parameters`. Every `TestId` parameter other than a sentinel is applied in turn, so the last one wins, and one that matches no test sets the selection to null. The sentinel should be `TestId.None`, not `TestId.Unassigned`. I'll update the comparison and the comment, and check that `None` is the value callers actually pass for "no default". The last-wins and null-on-no-match behaviour stays as it is.

`IsShowingSetup` becomes virtual so derived module view models can react when setup is shown or hidden. The base setter body stays untouched. Overrides should call base so `m_isShowingSetup` and its notifications still happen. I'll also remove the usings nothing references any more: `Common.Config.Interface`, `Common.Data.Journal`, `Settings`, `SettingsUi.Ui_Customization`. Nearby, the session overlay controller should use `FirstOrDefault` so a module without a current session still lists its earlier sessions instead of throwing.

Tests should cover several cases. A module whose `DataSaveIn()` differs from its id should get its sessions from `GetSessionBasedOnTestsShown` both with and without a shown-test list. Two shown tests saving into the same module should yield that module's sessions once. Hiding the first of several setups should select the new first visible setup, and hiding the only one should leave the selection unchanged. A module parameter of `TestId.None` should not change the default test.